The IGES reader misreads files that follow the standard layout. It takes the form number of each directory entry from the wrong columns of the second directory line. It also drops empty parameter fields, so an omitted value between two delimiters shifts every later parameter into the wrong slot. The result is wrong entity forms and garbled geometry. The reader should take the form number from its proper columns. An empty parameter field should keep its position and read as a default value. The writer should put the form number in the same columns, so round-trips stay consistent.

Right now the directory loop reads two fixed-width lines per entry. It takes the type and parameter pointer from line one, and the form from `l2.Substring(24, 8)`, which is columns 25-32. In the IGES directory layout, columns 25-32 of the second line hold something else. The form number sits in columns 33-40, so the fix is `Substring(32, 8)`. I'll update the comment above the loop and the one beside the parse. The companion writer currently pads 24 spaces before writing the form. It has to move to 32, or files we write will be read back with form 0 (or junk).

`SplitParameters` trims each token and `continue`s past empty ones. IGES lets you omit a field to mean "default", e.g. `,,`, and dropping it breaks the positional indexing the switch on `de.TypeNumber` relies on. I'll yield `string.Empty` instead, so indices line up with the spec. The wrong alternative would be to patch each entity case for missing fields. Keeping the empties in the split fixes every type at once. The catch is that each consumer then sees empty strings. The parse helpers probably need a look to make sure an empty token turns into a default value rather than an error. I'll also correct the comment about empties shifting indices.

Tests should cover a directory entry with a nonzero form in columns 33-40, with something different in 25-32. They should also cover a parameter record with an empty middle field, checking that later values land at the right index, and a write-then-read round trip that keeps the form number.